The release-1 proof harnesses in this file are heavy with copy-pasted boilerplate. Every harness that cannot read its world builds a list, adds one line and returns it as unavailable. Every harness that changes the world turns the mutation status into a succeeded-or-refused result with the same ternary. The two dump proofs format stocked slots with nearly identical strings. Each repeat is a place where a later fix can be applied unevenly. I want this tidied so each harness states only what is particular to it. The printed output and the result statuses must stay exactly as they are.

Today each harness in this file has the same shape. It starts a List<string>, checks a world read such as TryReadDeadDrops, TryReadHoldRoom, TryReadProductionActivity or the catalog reads, and on failure adds a single sentence and returns Release1HarnessResult.Of(Release1HarnessStatus.Unavailable, lines). The harnesses that mutate the world (staging, quantity change, the two cash gates) each end with the ternary status == Release1SmallCourtesyWorldMutationStatus.Applied ? Succeeded : Refused. The wrong-address dump and the hold-room dump each loop over slots with Quantity > 0 and print "slot N product P packaging X quantity Q", using "none" when PackagingId is null. The only difference between them is the prefix: "drop Name (Guid)" for one, "closet Guid" for the other.

None of this is a bug. The trouble is drift risk. The mapping from Applied to Succeeded is a policy decision: only an applied change counts as success. That policy is written out four times. The slot line format is written twice. If someone changes the packaging fallback or adds a field, one dump could quietly diverge from the other.

I'll put the shared pieces on Release1HarnessResult, since that record already owns the Of factory that turns a List into the read-only Lines. First, an Of overload that takes the mutation status and maps Applied to Succeeded and everything else to Refused. Overloading Of, rather than adding a new name, reads naturally at the call sites and keeps the existing status-based Of for the plain cases. Second, an Unavailable(string line) factory. In every unavailable path the list is still empty when the failure is detected, so returning a single-line result is equivalent. I checked the catalog path in the wrong-address staging harness and each read-failure branch: none adds lines before its check. Third, a static AddStockedSlots(lines, place, slots) helper. It takes the place prefix and an IEnumerable of Release1SmallCourtesySlotSnapshot and appends the filtered, formatted lines. I considered a per-slot formatter instead, but the quantity filter is part of what is duplicated, so folding it in is better. Putting the helper on the result record, not in a separate static class, keeps it internal and next to the type that consumes the lines.

One edge case is the hold-room dump. It prints its "closet Guid slots N" header before the stocked slots, and that header stays a separate line ahead of the helper call, so ordering is unchanged. The prefix strings must reproduce the old interpolations exactly, including the parentheses around the drop Guid. The helper relies on LINQ Where/Select, which the file already uses. Closet.Slots also has to be of that snapshot type. Since both loops read the same properties it probably is, but I'll confirm this compiles.

Nothing outside this file should need to change. The new members are internal and the public harness signatures stay as they are. The "no dead drop slot held two packaged units." fallback and the other end-of-loop paths keep using the existing Of.

Tests should pin down behavior, not structure. Each read failure should return Unavailable with exactly one line carrying the same text as before. A mutation returning Applied should give Succeeded, and any other mutation status should give Refused, with the descriptive line kept. Both dumps should emit identical slot lines for a given fixture, including the "none" packaging fallback, and should skip zero-quantity slots.